In the Firebase database helper class, every request builder assigns its upload and download handlers with explicit casts such as (UploadHandler) and (DownloadHandler). Those casts are redundant because the handler objects already have the right types. They add noise, they trigger "redundant cast" warnings in the IDE, and they make the three request paths harder to read and compare. The assignments should be written plainly, and the requests must keep behaving exactly as they do now.

Three coroutines in FirebaseDatabeseProcess build a UnityWebRequest and then set its handlers. One builds a POST with the UnityWebRequest constructor. The other two use UnityWebRequest.Put, one with pre-encoded bytes and one with a model serialised through JsonConvert. Each casts a new UploadHandlerRaw to UploadHandler and a new DownloadHandlerBuffer to DownloadHandler before assigning it. Those classes derive from the base types the properties expect, so the implicit upcast already applies. The casts do nothing at runtime and only clutter the code.

I'm keeping this to dropping the casts and nothing else. I notice that the PUT paths replace the handlers that Put already attached, as the existing comment says. I also see they check only isNetworkError. Changing either would alter behaviour, so it belongs in its own change. The same objects get assigned as before, with the same byte arrays. The Content-Type header on the POST and the yield on SendWebRequest are untouched. There is no edge case here, because a cast-free upcast to a base class cannot fail where the explicit one succeeded.

No other file needs to change. Other places in the project may still use the same cast pattern and could probably get the same cleanup later, but that needs a separate look. No new test is needed for a purely syntactic change. If request tests exist, they should still confirm that POST and PUT send the JSON body and that the response text is readable from downloadHandler.